EnableScanner and DisableScanner only act when Parametres.Laser equals a bare 3, and the comment repeats that number. Nobody reading it can tell which device that is. The check should name the Memor laser so its intent is clear, with unchanged behaviour.

Today both EnableScanner and DisableScanner test Parametres.Laser == 3. Only then do they take the _CBScanner lock and touch the scanner. Any other setting makes them do nothing. The value 3 means the Memor laser, but nothing at the call site says so, and the comment above it just restates "a Laser setting of 3". I want both comparisons to use the named Memor value from Parametres.Lasers, cast to int because Laser is compared as a plain number here. I also want the comment to say "the Memor laser" instead of quoting the number.

The risk is changing behaviour by accident. I still need to check that Lasers.Memor really equals 3, and that no other code compares Laser against a literal 3 for the same device. Otherwise those places would drift apart. A test should pin down two cases: with Laser at the Memor value, both methods reach the scanner; with any other value, both return without doing anything.